Every view that builds its labels, spans, headers and placeholders in C# reads translations from `TranslateResourceExtension` by calling `ProvideValue(null)` and casting the `object` result to `string`. These casts appear in many views. They are noise, and they hide mistakes: a non-string result only fails at runtime. The translation extension should hand back a string directly, so code-behind callers can assign the result to a text property without a cast. Each translated label, span, header and placeholder should show exactly the same text as today.

Today each code-built view creates a `TranslateResourceExtension` with a resource key in `Text`, calls `ProvideValue(null)` and casts the result with `(string)`. In this file that happens for the province, transport type and seat-weight title spans, and for the `isBGTForwardLabel` text. The same pattern appears in the report headers, in the empty-data label, in the `Placeholder` of the search and date entries, and inside a private static `Translate(string key)` helper in one view. The cast exists only because `ProvideValue` is typed as returning `object`, which is what the plain markup-extension contract gives. At the call sites it adds nothing except a runtime failure point if the value is ever not a string.

I want the fix made once, at the source. I plan to give the extension a string-typed `ProvideValue`, probably through the generic markup-extension interface, while keeping the `object` form that XAML needs. Then every C# caller drops the cast. I considered an alternative: add a `Translate`-style static helper like the one already in one view and route every caller through it. That would leave the extension untyped and add one more indirection per file. Typing the extension fixes the root cause and keeps each call site a one-token edit.

The call sites pass a null service provider, so the string-typed path has to keep working without a service provider, as it does now. XAML pages that use the extension as markup must still resolve; both the generic and the non-generic `ProvideValue` need to return the same value. Behaviour that the comments describe stays as it is. Text is still translated once, when the label is created, so headers will not follow a later culture change. Colours still use `SetDynamicResource`. I am not trying to change that here. I still need to check how the extension handles a key it cannot find. Whatever it returns today must stay a string, or null, rather than some other object. Otherwise the typed signature lies.

Beyond this file, every other `(string)new TranslateResourceExtension { ... }.ProvideValue(null)` in the views needs updating, including the fully qualified `BriviRel.Core.Helpers.TranslateResourceExtension` use. The existing casts would still compile against a string return, so removing them is cleanup, not something the compiler forces. I should also check for other casts or `as string` conversions elsewhere. A test should pin down two things. First, `ProvideValue(null)` returns the expected translated string for a known key, typed as `string`. Second, the `object` path used by XAML returns the identical value.